The buff and restriction effects in the battle flow no longer build against the battle message types. Those types now live in the battle namespace, and the healing entry has been renamed. Buff effects still refer to the old names when they change HP or Max HP, and when they show the Seal or Daze notice.

These effects need to point at the current message types again, with no change in behaviour. Damage should still show as a normal hit, healing as a heal, and Seal or Daze as their restriction notices. Otherwise the floating numbers lose their meaning and the battle project does not compile.

Two Execute paths in Fenratro.Flow.Battle handle the HP and Max_HP properties: one for a one-off effect and one that takes a time argument. Both compute an int from the unit's base property and call unit.Damage with MessageType.Normal when the value is above zero, and MessageType.Cure otherwise. The restriction state sends a billboard when State is Seal or Daze and Value >= 1. It uses Numb 0 and MessageType.Restrict or MessageType.Dizzi. All of these use the bare name MessageType.

The message enum now sits in Fenratro.Battle. Its heal member is Heal, not Cure; elsewhere the attack path already uses Crit and the number widget keys its colours off this enum. The bare name is not right in this namespace, and a short Battle.MessageType would probably resolve against Fenratro.Flow.Battle first. The BillborardArg initializer also assigns a property that is itself called MessageType.

I could add a using directive instead. That risks a clash with whatever else answers to MessageType here, so I will write Fenratro.Battle.MessageType in full at each use. There are only six places, and the full name cannot be misread. Cure maps to Heal and Normal stays Normal. Restrict and Dizzi keep their names under the qualified enum.

The branch conditions do not change. A value of exactly zero still falls into the heal branch, as it does now, and the MP case and the other properties are untouched. The item-use code in Fenratro.Data and the attack code are being moved to the same enum. The rest of the move is spread across other files, so any remaining Cure or Critical references still need a look. The number widget also needs a colour entry for Heal in its types list, or heals will show in the default colour.

A test should pin down four things:
- a positive HP or Max_HP buff reaches Damage with Normal;
- a negative one reaches Damage with Heal, on both the timed and untimed paths;
- Seal with Value >= 1 sends one billboard with Restrict and Numb 0;
- Daze sends one with Dizzi.